The method that reports which account a Windows service runs under frees the query buffer before reading the account name string from it. The returned name can therefore be garbage or the call can crash. It should reliably return the configured account, or "Local System" when none is set.

The method fills an unmanaged buffer, ifoAlloc, with the service configuration and marshals it into a QUERY_SERVICE_CONFIG. Only the struct's fields are copied into managed memory. ServiceStartName stays a pointer into that same buffer. The code then calls Marshal.FreeHGlobal(ifoAlloc) and only afterwards calls Marshal.PtrToStringAnsi on ServiceStartName. That reads freed memory. It can appear to work while the heap block is untouched and then return corrupted text or fault later. Checking the pointer against IntPtr.Zero after the free is harmless, because it only compares the copied field.

The fix is to resolve the string into a local while the buffer is still alive, and only then free it and return the local. The null case still maps to "Local System". A try/finally around the read would also cover early exits, but for this fault the ordering alone is enough. I'll probably check whether other fields read from QUERY_SERVICE_CONFIG elsewhere in the file follow the same pattern. A test should confirm a known service reports its actual account name, and that one running as LocalSystem with a null start name reports "Local System".